Many of our HR forms, including this time-keeping screen, can only reach the shared ResourceManager and MsgManager by first casting GARRERIAMain to GARRERIAMainBase at every call. The casts clutter tooltip setup and error handling. They also turn a wrong host type into a runtime cast failure, which is worst inside a catch block that is trying to report an error. We want these forms to use the main object's resource and message managers directly, with the compiler checking the type. Every localized tooltip, message key and fallback text must behave exactly as it does today.

In this form's setup code, the ActionButton tooltip, the PlanCombo tooltip title and tooltip, and the ExportToExcelButton tooltip each get their text from ((GARRERIAMainBase)GARRERIAMain).ResourceManager.GetLocalizedText, passing a key and a fallback string. The save path's catch block uses the same cast to reach MsgManager.Localize("@errorInfo"). It then shows the exception text and calls CloseForm. The cast is there probably because the GARRERIAMain member is declared with a less specific type than the object that actually carries these managers. That is also why the same pattern repeats in the PR_ITEM and HR forms, sometimes written as base.GARRERIAMain.

I could cache the cast in a local variable or add a small helper in each form. That would only move the noise around and keep the runtime check. The better fix is to have the member expose ResourceManager, MsgManager and, as other forms need, UserInfo with a proper static type. That work probably sits in the shared base class and still needs a look there. After that, each call site becomes a plain member access.

The catch block matters most. Today, if the cast failed there, it would throw from inside the handler: the original error would be lost and CloseForm would never run. Without the cast, that path is only a property access. Behaviour should otherwise stay identical. The keys, the fallback strings such as "Tìm nhân viên" and "Mệnh giá", the StringTable lookups, and the Enabled and visibility settings from IntConstants are all untouched.

Every other form using the casted form has to change in the same pass so the build stays consistent. A check should confirm that everything compiles and that these tooltips still show localized text. It should also confirm that a forced save failure still shows the "@errorInfo" message with the exception and closes the form.